Tidy up the reward-parsing code in the Fish namespace. It carries a `using static Fish.MsgGetBossSlotRewards;` import it does not need, and two `isArtifact = true` statements end in stray extra semicolons. Behaviour should stay exactly the same; only the noise should go.

The file opens with a static import of `Fish.MsgGetBossSlotRewards`, which looks unused, probably left over from an earlier refactor. In two places where the code parses an id into `key` and flags ids 3179 through 3183 as artifacts (神器), the `isArtifact = true` assignments end in a doubled semicolon. One is written `;;` and the other `; ;`. These empty statements compile fine and change nothing, but they read like typos and invite questions in review. The branches stay identical.

Before I drop the static import I still need to confirm that nothing in this file relies on a bare member name from `MsgGetBossSlotRewards`. If something does, the build fails, so that name would have to be qualified. I am deliberately not folding the duplicated id checks into a shared set, because that would go beyond a no-behaviour cleanup. No new test is needed. Existing parsing tests, if there are any, should still pass, and a clean build is the main check.